The call analysis DTO factory no longer compiles now that the shared utilities are being reorganized. The old enum helper it used to list enum values is being replaced by a helper in a common enums utilities namespace. The short name `Utils` also no longer reliably points at the call analysis helpers that compute score percentages and highlight colors. The factory should build again and behave exactly as before: the same manager and ROP estimation filter options in the same order, and the same percentages, colors and sell probability wording on the call analysis view.

The factory builds two filter fields, EstimationManagerField and EstimationRopField, by looping over every value of the EstimationManager and EstimationRop enums. For each value it adds a FilterFieldValueDto, and None gets a single space as its title. The values come from EnumExtention.GetValues. Further down, a switch on the field code fills each score row (SellProbability, SetContact, IdentifyNeeds, Pain, HandlingObjections, ConflictProbability, Presentation). Each row uses Utils.GetPositivePercent for the value and Utils.GetHighlightColorForGui3 for the color. The "Leader"-area detail text also calls GetHighlightColorForGui3 on QuestionNumeric1 and picks "высокая" and the other grades from the returned DataValueTypes.

Two things break at once. The enum listing is moving to EnumExtensions.GetList under DRADELIN.Base.Common.Utils.Enums, so the old call has to go and the factory needs that using directive. The bare `Utils` is also a problem. This file lives in DRADELIN.Base.Modules.DtoFactory.CallAnalysis, and name lookup walks the enclosing namespaces before the file-level usings. Since the project also has a DRADELIN.Base.Utils namespace, `Utils` probably resolves to that and not to the helper class in DRADELIN.Base.CallAnalysis. That is fragile whatever the exact cause turns out to be.

I could add a using alias for the call analysis helpers, or rename the class. A rename touches far more code than this reorganization needs. An alias would work, but the sibling call analysis factory is being fixed by writing out DRADELIN.Base.CallAnalysis.Utils in full. Doing the same here keeps both factories identical and leaves no doubt for the next namespace shuffle. It makes the lines longer, but every call site is unambiguous without any extra lookup rules.

The edge cases are mostly about staying equal to the old behavior. GetList has to yield every enum member, including None, in declaration order. Otherwise the unrated blank choice disappears or the dropdown reorders, and CurrentValue, which is the enum's integer as a string, might not match an option. I still need to look at whether GetList returns values or something like names or descriptions. The loop casts each value to int and uses it for titles, so it must be the enum values themselves. The true flag for ConflictProbability must stay, because it reverses coloring so a high conflict probability shows as bad. SellProbability must keep the Main field type. The detail grade must still come from the same color call as the SellProbability row, so the two agree.

Beyond this file, the sibling call analysis factory needs the same qualification, and I should check whether other users of EnumExtention or a bare `Utils` inside DRADELIN.Base.Modules are affected. The other factories and configs being moved into new namespaces, such as CommonConfig now living in Configs.Common, probably need their references updated too, but that is separate work.

A test should build a DTO from an item with known EstimationManager and EstimationRop values. It should check that each filter field has one option per enum member in declaration order, that None has a single-space title, and that CurrentValue matches. For the score rows it should check percentages and colors for a few numeric inputs, including that ConflictProbability colors inversely to SellProbability at the same input. The sell probability detail should end in the grade that matches the SellProbability row's color.